The custom button control used throughout the BravoLin views exposes its image-alignment property under the misspelled name "CuntomImageAlign". That name appears in every designer file that uses these buttons and shows up in the designer property grid. It is embarrassing and confusing for anyone working on or reading the UI code. The property should be called CustomImageAlign everywhere it is set, and every form and control should keep the alignment it has today.

In this control's designer code, three buttons set the misspelled property "CuntomImageAlign". gbtnMonitor and gbtnSet use TopCenter, and gbtnStopMonitor uses MiddleCenter. Each assignment sits next to the usual DisableImage and EnableImage settings. Many forms and controls under BravoLin.Views.Forms and BravoLin.Views.Controls.Perts write the same misspelled property. The root of the problem is the property's declaration on the button class itself. The designer files only repeat that name because the designer serializes whatever the class exposes.

I am renaming the property to CustomImageAlign on the button class and updating every designer assignment to match. I considered keeping the old name as an obsolete alias that forwards to the new one, but I am not doing that. The designer might then write both names into the files. And since the property only seems to be set by our own designer files, updating them all is cleaner. I keep the alignment values exactly as they are, so no button changes its layout. I also still need to check whether the old name appears in any .resx localizable entries, since some of these buttons call resources.ApplyResources. Any stale resource key would need renaming too.

The main risk is a designer file I miss. That would fail the build with an unknown member, so a full rebuild is the check that nothing was missed. A search of the solution for "Cuntom" should come back empty. For a test, I would set CustomImageAlign on a button and confirm the image still draws at that alignment. I would also open a couple of the affected forms in the designer to make sure they load and look the same.